The kiosk-session test seeds its kiosk by writing straight into the database. That skips the service's own kiosk-creation path and ties the test to the data model. The test should set up its kiosk the way a real admin would, through the public API.

Right now the kiosk activity test adds a KIOSK row directly with app.Db and SaveChangesAsync, so it depends on SignalBroker.Models and bypasses whatever svc/Kiosks does on creation. The downtime tests are moving to API-driven setup. Their Kiosk helper now posts to svc/Kiosks as admin and adds access rows via svc/AccessGroupKiosk/PostData. I want this test to follow the same pattern, so every fixture kiosk exists exactly as production would create it.

I'll get an admin client with app.ClientAs("admin") and post the kiosk code to svc/Kiosks. Once nothing uses the model types, the using for SignalBroker.Models goes away. The downtime helper asserts code 201, but here I only send the post. If creation fails, the later New call for kd would probably fail anyway and surface it. The rest of the test should pin down that a session on a known kiosk opens, takes steps and closes without a login, and that an unknown kiosk like NOKIOSK is rejected.